Several classes in the DorvaTor code have a hand-written lock-free subscribe/unsubscribe loop for PropertyChanged, and in this SUBIEKT_NEXO model class its working variable is called `handler2`. That name says nothing about its role, so the compare-and-swap retry logic is harder to read and review than it should be. The loop should read clearly with no change in behaviour, named the same way as the similar loops elsewhere.

The `add` and `remove` accessors of the PropertyChanged event read `_propertyChanged` into `handler` and then loop. Each pass copies `handler` into `handler2`, builds a combined or reduced delegate from it with + or -, and calls Interlocked.CompareExchange using `handler2` as the comparand. The loop repeats while the value CompareExchange returns differs from `handler2`. So `handler2` is the snapshot the swap expects to still find in the field, but the name hides that. The comment above the loop already explains the retry, so only the variable is unclear. I'll rename it to `previous` in both accessors, which matches the wording I'm using in the DO_JAS and DO_OMNISELL event loops.

This is a pure rename. I won't switch to a plain field-like event or restructure the loop. The intermediate `object obj` and the cast go through unchanged, and the comparison stays delegate inequality, so behaviour is identical. Nothing outside the accessors uses the name. No new test is needed, but any existing test that subscribes and unsubscribes handlers and checks that PropertyChanged still fires, and stops firing after removal, should keep passing.